The Bluetooth scene-component test exercises only part of how BluetoothDeviceScript handles messages from Lua. It checks initialization, errors, peripheral discovery and data callbacks. It does not check that a discovered device appears in DiscoveredDeviceList as seen from Lua. It also does not check that a "DidUpdateNotificationStateForCharacteristic" message runs a per-device, per-characteristic callback that a Lua script has registered. Scripts that subscribe to characteristic notifications rely on this routing. A regression in it, or in indexing the nested C# dictionaries and lists from Lua, would go unnoticed. Coverage should include both paths.

The test builds a BluetoothDeviceScript. It registers a C# dictionary for characteristic-value callbacks under "dev1", exposes the script to Lua and feeds it several messages through OnBluetoothMessage, OnBluetoothData and OnPeripheralData. It then asserts on the accumulated log string. Discovery is checked only from C#, through Assert.Equal on DiscoveredDeviceList. The notification-state message is never sent.

I want to drive both paths from Lua. First I assert inside the script that bluetooth.DiscoveredDeviceList.Count is 1 and that element [0] is 'AA:BB'. That exercises the bridge's property access and zero-based indexing on a List<string>, which is probably the same list-indexing support the runtime tests cover. For notifications, I pre-create an inner Dictionary<string, Action<string>> under "AA:BB" in DidUpdateNotificationStateForCharacteristicAction from C#. Lua cannot easily build a typed generic dictionary, but it can assign into an existing one. Lua then assigns a function at key '2A37', which needs the bridge to convert a Lua function into Action<string> when it stores a dictionary entry. Sending 'DidUpdateNotificationStateForCharacteristic~AA:BB~2A37' should look up the device, then the characteristic, and call the callback with the characteristic id. I also need to check how the script splits that message string into device and characteristic.

The expected log gains 'notify 2A37'. It falls after 'CC:DD key2' and before '2a37 Hi', because that is the order in which the messages run. That pins both that the callback fires and the argument it gets. The case-sensitive key '2A37' must match exactly. The existing C# check on DiscoveredDeviceList and the error check for bad OnBluetoothData arguments stay unchanged.